The CommonLib code mixes fully qualified names like System.IO.FileMode with short names like FileAccess and FileStream in the same statements. This inconsistency makes the code noisier and harder to read. The encrypted XML save and load helpers should use short type names consistently, with no change in behavior.

In the generic encrypted serialize and deserialize methods, each FileStream is opened with System.IO.FileMode.Create or System.IO.FileMode.Open. In the same call, FileAccess.Write or FileAccess.Read is written unqualified. The short FileAccess and FileStream names already resolve in this file, so a System.IO import is probably in scope and the prefix on FileMode is only clutter. I am dropping the qualifier so the two calls read the same way. I am not adding aliases or restructuring the methods, because a purely cosmetic change is easiest to review. The CryptoStream wrapping, the cryptoProvider IV setup and the XmlSerializer use all stay as they are.

The same tidy-up is going into sibling files. Path.GetDirectoryName loses its System.IO prefix, and a packet's ToByteArray uses List<byte> directly. For each of those I still need to confirm that the matching using directive exists, or the build breaks. Nothing here changes runtime behavior. The useful check is that the project compiles and that a file saved with the encrypted serializer still round-trips through the matching load method.